Several kitchen test classes each carry their own private copy of the same routine that redirects console output to capture what an action logs. The plate bin test inlines the same redirect-and-restore pattern by hand. The capture logic should live in one place shared by all kitchen tests, so the copies cannot drift apart and new tests can reuse it.

MachineTests, PreparingTests and RoundTests each define a static Logged(Action). Each one swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the captured text. The garbage-bin drag test in PlateTests does the same thing inline with try/finally, then calls Regex.Matches on log.ToString(). All of these classes derive from KitchenTest, so the obvious home for the helper is a protected static Logged there. It can sit beside the other shared helpers, and the duplicates can go. I considered a disposable capture scope, but the closure form is what every existing caller already uses.

Once the helper moves, the System.IO imports in these test files are probably unused, so I drop them. In the base class I fully qualify System.IO instead of adding a using there. The plate test keeps its asserts inside the lambda and its regex checks for "post garbage_can_open" and "post garbage_can_close" on the returned string. Behaviour is unchanged, so the existing tests passing is the check. The finally block still has to restore Console.Out even when an assert inside the action throws.